No test covers what happens when a user clicks a class teacher's name in the subject-hours grid of the total statistics window. That click should open that teacher in the teacher view, and this must also work for the last teacher in the list, the case an index slip would most likely break. A regression test should hold this behaviour in place.

The existing tests in this class only check the merged grid data. Nothing exercises the click path. The handler `fachstundenGrid_Click` on `VtrStatistikTotalWindow` is private. It takes the grid as sender and a mouse position, and it should select the matching teacher in `vtrStatistikLehrerView1.comboBox1`. I want to pin this down for the boundary case. I fill the window with two teachers, "Curie" and "Euler", and two classes, "1a" and "1b", whose class teachers are Curie and Euler in that order. Then I click the cell at row 2, column 1. That is probably the class-teacher cell of "1b", but I should confirm the row layout in the grid code. The combo box should then hold "Euler", the last entry. If teacher matching stops one entry short or is off by one, this assertion fails.

I call the handler through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. I could make it internal or raise a real mouse click instead. A real click needs a shown, laid-out window, so I avoid it. Reflection also keeps the production code as it is. I build the `MouseEventArgs` from `GetCellRect(2, 1)` offset by 2 pixels, so the point falls clearly inside the cell. The window sits in a using block so it gets disposed. The file needs the Drawing, Reflection and Windows.Forms namespaces.